In the SpellsTests class, three small helper methods sit scattered among the test methods. State reads an enemy's current state, Active checks whether a scene object can be found by path, and Affect puts an effect on an enemy the way an arrow hit does. Each one is declared right before the test that first happens to use it. This makes the class hard to scan: a reader looking for a helper has to hunt through the tests. I want all the helpers grouped together at the top with the others, and no change in behaviour.

Right now the class opens with a block of private static helpers, such as Shooting, which reads m_isShootingEnabled off the PlayerShooting object. Three more helpers are declared further down, each wedged between [Fact] methods. State sits before LightningStunsWhereItStrikesAndTheTornadoWebsEveryEnemyOnItsPath. Active sits before EnemiesCrossingTheMoatAreSlowedAndTheLavaDykeAlsoBurnsThem. Affect, with its doc comment, sits after the test that checks the Archer1 path. C# does not care about declaration order, so none of this placement is needed. It only scatters the shared setup code and makes later tests look as if they depend on something declared beside an unrelated test.

I will move State, Active and Affect, each with its body and Affect's summary comment, to sit right after Shooting and before the first test, PlayerCastsASpellByDraggingItsMarkerOntoEnemies. The bodies stay character for character the same. Affect still loads the prefab from Resources under "Effects/", spawns it through PoolBoss.SpawnInPool at the enemy's position, and sets the Effect component's Enemy property. I could instead pull these helpers into a separate shared class. But they are private and only this class uses them, so keeping them here, just grouped, is the smaller and clearer change.

There is nothing else to update. The helpers are private, keep their names and signatures, and are called the same way from the tests. The edge case to watch is the blank lines where each helper is taken out, so the remaining tests stay separated by exactly one blank line and the closing braces around the Archer1 test stay intact. No new test is needed. The existing SpellsTests should build and pass exactly as before, which is what confirms the move kept behaviour unchanged.